The SimpleLookupDemo1 console sample has no automated coverage, and it probably fails on non-Windows hosts because it loads its airport city-code file through a backslash-separated relative path. We want the demo to run cross-platform under the existing test harness, and a test that proves market queries return the expected trips, filtered correctly, and report when nothing matches.

The demo's Main creates an AirportCity and calls LoadCityCodeData with a path written as two parent hops joined by backslashes. On Linux a backslash is not a directory separator, so the lookup probably cannot find the file and the program fails before it prompts for input. Forward slashes work on both platforms, so I switch to them and avoid adding any Path.Combine machinery. Other pieces of the run setup may also need adjusting; that still needs a look.

For the test I follow the existing pattern: wrap it in a Run over Run.Script and launch the program with Run.Program, piping three market queries and then a blank line to end input. Splitting the output on the "Enter market query" prompt gives four segments after the first. The test then checks the exit code is 0 and the record counts: 3 for the CHI-to-PHX query, which includes MDW as an origin; 2 for the ORD query, which must exclude MDW; and "No results found." for the PHX-to-LAX query. I need System.Linq for Skip and ToArray.